The DataGrid PreviewKeyDown helper throws a NullReferenceException when the grid has no current cell, for example on any key press before a cell is selected. It should leave such key presses alone and only apply the last-column Tab behaviour when a current cell exists.

Right now DataGridPreviewKeyDown_ProcessForLastCellTabKeyBehaviour reads dataGrid.CurrentColumn.DisplayIndex before checking anything else. The existing comment even admits it expects CurrentColumn to be set. When no cell is current, CurrentColumn is null and the handler throws. Because the column check comes first, this happens on every key, not just Tab. That makes ordinary typing or navigation crash whenever the grid has focus without a current cell.

I'm reordering the condition so it tests e.Key == Key.Tab first, then CurrentColumn != null, then the last-column DisplayIndex comparison. Short-circuiting skips the property access whenever it isn't needed. I prefer this to an early return or try/catch because it keeps one readable guard, and it lets non-Tab keys and the no-current-cell case pass through unhandled. The comment needs to say that instead of warning about the exception. A test should send Tab and a non-Tab key with CurrentColumn null and expect no exception and e.Handled untouched. It should also check that Tab on the last column still commits the row and marks the event handled.